Level-type checks across the UI code compare `G_GameDataCentre.currentLevelType` against bare numbers like 1, 2 and 3, and task-state checks do the same with 0–3. A reader has to guess which level or state each number means, and a mistake goes unnoticed. Each check should read by name instead of by number.

In this script, `weiboLoginOutSuccess` hides the `C_WaiteControl` wait dialog when `currentLevelType == 1`, and `refreshWeiBoIcon` shows it under the same test. Nothing here says that 1 means the city level. I only learn that from how other classes use it, for example the chat manager's comment about the arena tab. I'll use the named level-type constants on `Const`, so this file uses `LEVEL_TYPE_CITY` wherever it now has 1. The same sweep reaches the chat, PVP, bullet curtain, newbie guide and message list classes for the level types, and the task managers for the task-state values.

The constant has to keep the value 1, or these branches quietly change behaviour. That needs a check against where `Const` defines it. A plain name lookup is enough here. An enum would mean changing the type of `currentLevelType` and every caller, which is a larger and riskier change. There is no new logic to test. What a test or review should pin down is that `LEVEL_TYPE_CITY` equals 1, and that the wait dialog still shows and hides in the city level only.